This file compares GetLastError results against bare numbers: 122 in the ATL wide-to-multibyte conversion path and 183 after CreateMutexW. Readers have to know the Win32 codes to follow the logic. These checks should read as named error codes, consistent with the HRESULT cleanup elsewhere in Module1.

The conversion helper calls WideCharToMultiByte. On failure it asks GetLastError whether the code is 122. If so, it queries the required length, reallocates with AtlConvAllocMemory and tries again. The mutex helper treats a non-null CreateMutexW handle as success only when GetLastError is not 183. Both numbers are Win32 codes: 122 is ERROR_INSUFFICIENT_BUFFER and 183 is ERROR_ALREADY_EXISTS. The literals hide why the retry happens and why an existing mutex counts as failure.

Other files in this partial Module1 are getting the same treatment: E_NOTIMPL, E_NOINTERFACE and the __enative_startup_state enum instead of raw numbers. I'll use the standard Win32 names so they match the headers. GetLastError returns uint here, given the 122u literal, so each constant needs to be a uint with the same value. That keeps the comparisons unchanged, including the null check and the retry flow. I still need to confirm whether these constants already exist in the partial class or have to be declared once. A test should check that a too-small buffer still triggers the resize-and-retry, and that a second CreateMutexW on the same name still reports false.